The input manager's quick-save and quick-load text timers and its stored tutorial popup lines are written but never read. The HUD never shows that text, yet the class still creates two timers at static start-up and keeps a reference to the tutorial line textures. I want this dead state gone so the class holds only what it uses. Code that already calls these entry points must keep compiling and behaving as it does now.

Today `SetQuickSaveTextTimer` and `SetQuickLoadTextTimer` start `m_cQuickSaveTextTimer` and `m_cQuickLoadTextTimer` for `QUICK_SAVE_TEXT_TIME` seconds. Both timers come from `TimerManager.GetTimer(true)` in static field initializers. `TriggerTutorialPopup` stores its argument in `m_acTutorialPopupLines`, and its doc comment says it keeps the lines for the touch HUD to show. Nothing in this class reads any of these fields, so the timers tick for nobody and the texture array is held for nothing. That comment is misleading, and holding the array probably keeps those render textures reachable longer than needed.

The code suggests one fix: delete the three methods outright. But they are public and are probably called from save/load and tutorial code elsewhere. Removing them would spread the change across files that have nothing to do with this cleanup. So I keep all three signatures as empty bodies. I drop the fields, the now-unused constant and the stale doc comment. Callers see no difference, since the only effect they had was on state nobody read. It is worth a quick check that no other class relies on the timers being taken from `TimerManager`, for example by counting them. A test should show that the three methods can be called repeatedly without error, including with a null array for `TriggerTutorialPopup`. It should also show that no timer is requested from `TimerManager` when the class starts up.